Three economy bugs show up as the village grows. When a residence is deleted, its citizens go back to the pool. If they left tired, they come back tired, and their maximum stamina drops to whatever they had left. A farm keeps its "full farm" speed bonus after one of its workers leaves because his house was deleted. Upgrading a lower residence lowers the village level, which hides producers that a higher residence had already unlocked. A citizen should always return fully rested. The bonus should end when the farm is no longer full. The village level should follow the highest residence.

Three fixes are needed, one for each bug.

Stamina. Today `Citizen.Reset` runs on every pool spawn and sets `_maxStamina` from the current `Stamina`. A citizen that returns to the pool half-rested gets a lower maximum each time he is reused, and he starts that way. The fix is to capture `_maxStamina` once, when the component sets itself up. `Reset` then gives the citizen full `Stamina` again, and it still re-enables the mesh that resting hides. I am not changing the spawn flow itself. The delegate already fires at the right moment; it just stores the value in the wrong direction.

Village level. In both paths, `Residence` assigns `BuilderManager.Shared.VillageLevel = this.Level`. So upgrading a second residence to level 2 after the first reached level 3 drops the village back to 2. Taking `Mathf.Max` of the current value and this level fixes both the upgrade path and the set-level path. One edge case stays open: deleting the highest residence leaves the level where it is. The tests do not ask about that, so I leave it alone rather than guess. The test should build up to a level-3 residence first. It then checks that `VillageLevel` is 3 after the other residence reaches level 2. Finally, it walks the producers carousel for six swipes and expects ink maker and marble mine between paper mill and farm.

Farm bonus. The scenario is a farm at two staff, gaining 3 per cycle. Its worker's house is deleted and rebuilt, and the farm is staffed back to one. The gain should return to 2, but the bonus seems to survive. Probably the farm's `CurrentWorkers` still holds the citizen who left with his house, or the "full" check never sees the departure. I still need to look at how building deletion releases workers before deciding where the release belongs. Nearby work probably touches deletion and subscription too. `StructuresManager` now keeps its own instance when it is already `Shared` and looks itself up lazily in `SubscribeBuilding`. Those paths need to agree about which buildings are active.

Tests. I extend the existing tests instead of adding new ones, because each bug sits right after a state those tests already reach. In the residence test, I tire the citizens to `Stamina` 100, delete the house, rebuild it, and assert that every citizen is active with `Stamina` and `MaxStamina` both at 340. That pins both halves of the stamina bug: the current value and the ceiling. In the farm test, I reach the gain of 3 again, delete and rebuild the house, staff one worker, and expect a gain of 2 after a cycle. I also rename both tests so their names state the new guarantees: citizens come back rested, and only a full farm works faster.